When an application answers a receive event with a NACK result ("2") but leaves ErrorInfo unset, or returns no Result at all, the SDK throws. The application's reply is then discarded and the generic error reply is sent instead. Such replies should be kept, with the NACK still reaching the device under application-error code "1".

Today CheckNackResultByApplication reads result.ResultInfo with no null check. If ResultInfo is "2", it writes result.ErrorInfo.Code = "1", again with no null check. A null Result, or a "2" result with no ErrorInfo, therefore throws inside the handler's try block. The catch path then replaces the application's answer with the generic error reply. The V4_0 handler even notes that it calls this check with e.Response.Result possibly null, so the throw is the normal outcome for a reply without Result, not a rare corner.

I'll make the method tolerant. A null result is returned as null. A "2" result missing ErrorInfo gets a new ErrorInfo before Code is forced to "1". Other ResultInfo values pass through unchanged. I could require applications to always fill ErrorInfo, but the device still needs code "1", so filling it in is kinder. The same method exists in the V4_0, V4_5, V4_8, V4_9 and Browser V1_0 receivers, and each needs the same fix. The comments that describe the old catch-path behaviour need updating too.

Tests should check three things. A null Result gives a null Result in the reply, with no error reply. A "2" result without ErrorInfo yields ErrorInfo.Code "1". A "2" result with a description keeps that description.